Several editing commands quietly do the wrong thing. An audio edit (MedisAudioEditCommand) treats its first run like a replay, so the edit panel is refreshed when it should be left alone. Commands that look for text, caption or video-effect material by type never match, because the material types they ask for (VideoTitle, Text_Attachment, subtitle, EffectVideo) are separate from the types clips actually carry. Undoing a caption's track move reports the wrong track. These commands should act on the material the user means and report correctly, and the media tests should pin each of these behaviours.

In the audio edit command, the after-execute step clears _firstExecute and only then calls SetSelection. The comment says the flag marks the first notice, but SetSelection reads a flag that is already false. So the first run probably asks for the edit panel to refresh, which it should not. The fix is to call SetSelection first and clear the flag afterwards. That gives a first run with UpdateSelectionEdit false and true on every later redo or undo. Moving the flag reset is smaller than threading a parameter into SetSelection, and it keeps the existing comment accurate with one small rewording.

The material lookups fail for a different reason. MaterialType declares VideoTitle, Text_Attachment and subtitle as members of their own, and EffectVideo too. Clips are built as Text, Animation or Effect. A command that checks for EffectVideo, such as the lookup in PicEffectApplyAllCommand, never finds a sepia filter that was added as Effect. I could make each command test for several types, but the vocabulary is the real problem. These names are aliases, so I turn them into enum aliases (VideoTitle and Text_Attachment equal Text, subtitle equals Animation, EffectVideo equals Effect). Comparisons then match without touching every caller. One consequence is that the switch mapping materials to ProTrackType now has duplicate case labels, and that does not compile. Those labels have to go, keeping Text and BubbleText for text and VisualEffect for effects. Anything that serialises these names or switches on them elsewhere still needs a look.

AlterTextAnimationTrackCommand records _srcTrackID inside AlterTextAnimationTrack, so the value is whatever track the clip is on when that method runs. On undo, AfterExecuteCmd reports _srcTrackID, and that is the wrong track. I capture it in the constructor next to _srcTrackLevel, so undo reports the clip's original track, where it now is.

In this test file I pin the audio case by building MedisAudioEditCommand through EditStatusRecentTests.Without with the fields its constructor would set. The inner AudioEditCommand also needs _projectManager filled in by reflection on BaseCommand, because its base normally takes services from WPF. Calling AfterExecuteCmd twice and collecting UpdateSelectionEdit from the SetSelection notices should give false, then true. For effects, after adding sepia to a clip, I assert that EffectIds.Single filtered by EffectVideo returns that exact raw model. That is the lookup PicEffectApplyAllCommand depends on.

I also want FullTrimMediaCommand covered while I am in the trim test. Its CalNewInOut is handed the new in and out points themselves, here 10 and 259. Feeding its _trimLeft and _trimRight into TrimClip should land the clip on exactly those frames. Whether its arithmetic needs changing is something the test will tell me.

That extra trim moves the clip from 20–249 to 10–259 of its source. So the following MediaCanTrim check, which clamps to the source's first and last frames, must now expect (-10, 40) rather than (-20, 50). The layout after that trim should still come back to the full 0–299 source, since the clamp lands on the same frames.